The round manager still checks for a Training game mode, but the training flow is now the Quick gameplay mode. As a result, quick games do not take the quick-play setup, do not go to the result menu after a round, and are not labelled for analytics. These checks should follow the Quick mode.

The round manager tests GameGlobals.currentGameMode against GameplayMode.Training in three places. One picks InitialiseQuickPlay(freeOfCharge) at setup. One sends the player to "MenuResult" after StatsManager.Instance.Summarize() and CurrentRound++. One sets the analytics string gameMode to "Training". Other files are moving their training checks to GameplayMode.Quick: GameManager, Flurry, TopHUD and TypeMenuScreen. This file has to match them. Otherwise quick games would fall through to the other branches.

I will only swap the enum value in each of the three conditions. I will keep the "Training" label string as it is, so existing analytics names do not change. Flurry also keeps "Training" for this mode. The other enum members still need a look project-wide, because IntroAnimation and PlayerUnlockContentManager are being repointed to Quick from Live and RecordBreaker. A test should start a Quick game and check three things: it takes the quick-play setup, a finished round loads MenuResult, and the reported game mode is "Training".